When saving master data tables fails partway through (for example, an exception while writing a table on the background thread), the loading coroutine waits forever and the progress bar freezes, leaving the user stuck. The failure should instead end the wait and be reported as a failed request, so the usual connection-error popup appears and the user can retry.

Right now the table-saving work runs through DRMultiThreadUtility.AddAction. The worker raises current_count only after each table is saved, and the coroutine polls `current_count < max_count`, yielding each frame and reporting progress. If the worker throws, current_count stops short of max_count, so the coroutine never leaves its loop and never reaches OnSuccess. Nothing tells the coroutine that the worker has stopped.

I'll wrap the worker's loop in a try/catch that sets a shared flag and rethrows, so whatever error handling the thread utility has still sees the exception. The polling loop will also stop on that flag. I'm using a flag rather than a sentinel value in current_count, because the count also drives progress. After the loop, if the flag is set, I clear json, hook Failed onto FailedEvent, call OnFailed and yield break. That takes the same no-response path as a connection error, whose popup probably retries. I still need to check that path. A test should make one table insert throw and confirm the coroutine ends, calls OnFailed once and never calls OnSuccess.